When several threads flow requests at the same time on one connection, the trace parent for one request can end up attached to, or logged for, a different thread's request. Each flow needs to carry the trace parent it was given, so that distributed traces stay correct under concurrent use.

Right now the connection class stores the result of trace.getTraceParent(request.FlowType.ToString()) in a private instance field, traceParent. It then reads that field back to log it, and probably to attach it to an EciRequest. The connection is shared, so two threads flowing at once can interleave. Thread A writes the field, thread B overwrites it, and A then sends or logs B's value. Nothing else seems to need the value after the flow, so keeping it on the instance gains nothing. I'll make it a local inside the block, which gives each call its own copy. Adding a lock around the block would also work, but it would serialise flows for no reason.

The gateway connection class has the same field and the same pattern, including a read through this.traceParent. It needs the same fix. Once the field is removed, the compiler will flag any leftover use I missed. A test should run many concurrent flows on one connection, with a tracing program that returns a distinct value per call, and check that each request carries its own value.